The radio/combo composite control keeps its inner drop-down and its own selection out of sync. When a button is selected, the drop-down can end up pushing the "更多" placeholder, or an empty selection, back as the control's selection. Changes made to the control's selection later also don't show up in the drop-down. In PartialButtons mode, the number of buttons that fit ignores button margins, so buttons overflow the available width. The control's selection should track picks of real items only, the drop-down should follow it, and buttons should fit the width.

Today ComboBox_SelectionChanged copies ComboBox.SelectedItem into base.SelectedItem whenever _isManualOperateCombox is set, with no other check. The existing comment already admits that in PartialButtons mode this can push the "更多" placeholder through. I suspect the drop-down also reports a null selection when the control's selection is a button, which would clear the real selection. In both the full-combo case and PartialButtons, the sync binding uses Source = base.SelectedItem with no Path. That binds to whatever object was selected at setup time, so later selection changes are never reflected.

The binding fix is to bind to the control itself with a Path on SelectedItemProperty. It stays OneWay, so the drop-down follows the control and the handler stays the only way back. I could filter the placeholder inside the binding with a converter, but guarding the handler is simpler. The handler needs three conditions: the manual flag, a non-null ComboBox.SelectedItem, and an item that isn't MoreItemItem. With that guard, null or the placeholder in the drop-down never reaches base.SelectedItem or sets IsComboBoxSelected. Now that the binding is live, setting the control's selection to a button probably makes the drop-down show nothing. That is exactly the null case the guard covers.

For PartialButtons, maxButtonsCount divides the free width by ButtonWidth alone. It should divide by ButtonWidth plus ButtonMargin.Left and ButtonMargin.Right. The existing clamp to at least one and at most Items.Count - 1 stays. The worked example in the comment assumes zero margins, so it still holds.

Tests should check three things. Choosing "更多" or clearing the drop-down leaves the control's selection unchanged. Setting the control's SelectedItem to an item in the drop-down selects it there. Non-zero button margins reduce the computed button count.